The date setters in our form classes cast null to a nullable DateTime inside every empty-or-parse conditional. The cast is noise repeated across many files. Remove it everywhere so the setters read cleanly, without changing how any date is parsed, cleared or notified.

Each date setter assigns a nullable DateTime field. It uses a conditional expression: an empty string gives null, and anything else goes through DateTime.Parse (current culture) or DateTime.ParseExact with "d.M.yyyy" under InvariantCulture. The explicit (DateTime?)null cast, or the longer System.Nullable<System.DateTime> form in the CYVINIA classes, exists only because older C# could not find a common type between null and DateTime. With target-typed conditional expressions, the field's declared type supplies that type, so a bare null compiles to the same thing. This probably needs C# 9 or later, so the project's language version still needs a check first.

I drop the cast in every setter and leave the parsing, the change-detection conditions and the three notifications untouched. A test should confirm that an empty string still clears the field, that valid text still parses, and that unparseable text still throws.